The DICOM export form does not hold together. Its partial classes disagree on the item type in the file list: some parts treat entries as one type and others as FieldSpec. One part even sits in a different namespace. The two export entry points each rely on their own state machine, and the rules for which rows get exported or queued do not match the rest of the form. I want the whole form to work on FieldSpec entries, to pick rows the same way everywhere based on whether an entry is still writable, and to build and run as one class.

Today ExportFilesAsync and ExportSelectedAsync each create their own state machine type, ExportFilesStateMachine and ExportSelectedStateMachine. Each one sets lowercase builder and state fields, starts the builder and returns its Task. The queueing code filters this.files through HandlerCache.PageLayoutHandlers.IsSelected or IsUnselected. It then marks the rows with MarkFileSelected or MarkQueued, clears the list, and hands the rows to fileQueue or pendingQueue. Those predicates and markers belong to a model in which entries are checked or unchecked preview items.

The rest of the form is moving away from that model. The worker that walks the list now casts Form.files to FieldSpec. It keeps entries that are IsRequired and not IsReadOnly, and it builds paths and messages from CurrentFile.Group instead of a Name. The code that fills the list now creates FieldSpec entries too. The partial that handles Dispatch currently says namespace Licensing and types device nodes as Device, so it cannot merge with the Interop partials. It has to move to Interop and use NodeBase. Once all of that is FieldSpec-based, this file is the odd one out. Its state machine references and its selection predicates still follow the old shape.

I'm settling on one state machine, ImportStateMachine, and starting it from both methods. It exposes Form, Builder and State, so the launch code sets Builder and State instead of the lowercase fields. Keeping two near-identical machines would just mean two copies of the same FieldSpec filtering loop, and they could drift apart. Still, I need to check whether anything in the old ExportSelectedStateMachine behaved differently from the file export. If it did, that difference has to live in the shared machine or in how the form's list is prepared before the call. It must not be lost without anyone noticing.

For queueing, the rows worth taking are the ones that can still be written. The file-queue path uses IsWritable. The pending-queue path uses IsWritable2 and then calls SetReadOnly on each taken row. That way, a row handed to pendingQueue probably no longer passes the not-IsReadOnly filters used elsewhere in the form, so it is not picked up twice. The file-queue path still calls MarkFileSelected and still checks overwriteCheckBox afterwards. That part keeps its current order: filter, mark, clear, then act. I still need to confirm what IsWritable and IsWritable2 test and why there are two. Their names don't make that clear, and if they turn out to be the same, one of them can go.

Several edge cases need attention. An empty list should still clear this.files and enqueue nothing, with no exceptions. Entries with an empty Group are skipped by the background job filter. The worker, though, combines Group into a path without that guard, so it needs a look. Both IsBusy guards stay in place, so a second click while a queue is running still does nothing. Beyond this file, every leftover PreviewItem reference, plus helpers such as IsHuizhen and IsDone, has to be gone. Otherwise the build breaks.

Tests should pin down a few things. Both async methods return a task that completes over a list of FieldSpec entries. Only non-read-only entries get queued. Entries queued on the pending path come out read-only and are not queued again on a second call. The overwrite branch still runs after the file-queue path clears the list. A build check confirms that all partials of DicomExportForm now sit in Interop.